The comments in GsmSrcInfo lean on quoted wording from other methods. One cites ProcessWcdmaValue's "Each band owns a 50-row block" text, and another quotes "Example with headOffset 10" from ProcessGsmValue. Those quotes drift as the rest of the code is cleaned up and renamed. The comments should say the same layout facts in their own words so they stay correct without depending on other comments.

GsmSrcInfo holds the GSM layout constants: gsmBandOffset of 50, the label row 11 and target row normalRow 14, the framePowerItem columns F through M, and Head.headRow 10. Three of the comments explain a constant by quoting another method's comment, sometimes naming that method. The other files in this cleanup rename things like cType to bandType, idx to scsIdx and data1 to headData, and their comments get reworded with them. Quoted text is probably already stale or will go stale the same way, and naming the method ties this file to comments it does not own.

I will restate the facts directly. The 50-row block with rows 11 and 14 matches the WCDMA tab. Mode i (GPRS) goes in column 6 + i (F-I) and mode i + 4 (EGPRS) in 10 + i (J-M). I am adding the explicit J-M range, which matches the last four entries of framePowerItem. Head row 10 matches the writers' worked examples. No constant values change, so behaviour is untouched and there is nothing new to test. A build will confirm it.